Plan summaries report the wrong clients. When a plan has several backup destinations, the plan's client list ends up holding only the clients of the last destination that has an ID. Clients of the earlier destinations are lost. The plan's client list should contain the clients of every such destination, with each client name listed once. Also, the media agent listing and the paged record fetching crash when a response comes back null. They should treat it as empty, so one missing response does not abort the whole call.

In the plan summary code, the loop over `planSummary.ServerPlanRsp.BackupDestinationsRsp` creates a new `plan.Clients` list each time it meets a destination whose `PlanBackupDestination.Id` is not null. So every destination throws away what the earlier ones added. After the loop, only the last destination's clients from `GetClientsPerBackupDestination` are left. I want the list created once, before the loop and inside the guard that checks the destinations exist, and then filled from every destination. I could instead keep separate per-destination lists and merge them afterwards, but one list created up front is simpler and matches how the plan object is used.

With clients coming from several destinations, the same client can show up more than once, because a client is probably bound to more than one destination of a plan. I'll add only clients whose `Name` is not already in `plan.Clients`. I match on name because that is the field `ClientNameRsp` is known by here. The filter checks `plan.Clients` while new items are added to it, so I call `ToList()` first to build the filtered set before `AddRange` changes the list. A side effect is that names repeated within a single destination's response are not collapsed to one entry, because the filter only sees what `plan.Clients` held before that `AddRange`. Plans without destinations still skip the block and keep whatever `Clients` held before.

In the media agent getter, `libraryRsp.Libraries` is read without a null check, so a null library response throws before any work. I'll use null-conditional access so it falls back to an empty list and no media agents are requested. Inside the loop, if the per-library request fails, the catch logs the error and `mediaAgentRsp` may be null. The following `mediaAgentRsp.MediaAgents` check would then throw, so it also needs `?.`. In the paging helper, reading `TotalRecordsWithoutPaging` by reflection calls `response.GetType()` and throws on a null response. With `?.` the total becomes 0, and paging should stop after the first request. I still need to check how the rest of that loop handles a null response.

Tests should cover three cases. First, a plan with two destinations having disjoint clients must yield both sets. Second, overlapping clients must appear once. Third, a destination without an ID must contribute nothing. For the other getters, a null library response should return an empty media agent list, a failing media agent request for one library should not stop the others, and a null paged response should end paging without an exception.